The ellipse-fitting compression filter works, but its code is hard to read and maintain. The two rotation helpers name their centre-coordinate parameters `E` and `e`, which tells a reader nothing and looks almost identical. A contour count is misspelled, and several values are copied into temporaries or into a second list for no reason. A reader has to trace each alias to be sure nothing special happens. I want this file cleaned up, in line with the naming and typo fixes happening elsewhere in the filters. Detected ellipses, rectangles and split positions must come out exactly as they do today.

This file in PDFDiet.Filter detects contours with OpenCvSharp. It approximates them with `Cv.ApproxPoly`, fits ellipses with `Cv.FitEllipse2` when a contour has at least 64 points, and turns those `CvBox2D` values into rectangles. It does that through `GetRotateLeftTop` and `GetRotateRightBottom`, which rotate a corner about the box centre. It then splits the rectangles into `RectImage` regions wherever the vertical or horizontal gap is larger than `compressYCountMax` or `compressXCountMax`. None of that logic is wrong. The issue is how it reads.

The names cause the most confusion. The rotation helpers take `(double E, double e, ...)`, and every caller passes `r.Center.X, r.Center.Y`. So `E` is the centre's x and `e` is its y, and the rotation formulas read as `(X - E)` next to `(Y - e)`. I'll rename them `centerX` and `centerY` so the formula reads as a rotation about a point. I'll also rename `ncountours` to `ncontours`. Another method has a loose `var e = approx;` that means something else entirely, so I'll index `approx` directly and that second `e` goes away.

The rest is redundant copying. `GetEllipses` builds `ellipses`, then copies every item into a separate `rects` list and returns `rects.ToArray()`. The copy keeps the same elements in the same order, so returning `ellipses.ToArray()` gives an identical array and drops the list that was misleadingly called `rects`. In the rectangle conversion, each loop iteration copies `ellipse` into `CvBox2D r`. Since `r` is only read there (`Angle`, `Center`, `Size`), I can use it directly as the foreach variable. Being read-only as a foreach variable costs nothing. In the two split routines, `int CompressYCountMax = compressYCountMax;` and the X version are only copies of int parameters, and the names differ from the parameters only by capitalisation. Before I use the parameters directly, I need to confirm that nothing between the copy and the comparison reassigns them. Otherwise the copy would be keeping an original value that the comparisons depend on.

I considered going further, for example merging the two nearly identical rotation helpers into one with a sign argument. I decided against it because it changes structure rather than naming, and it makes regressions harder to rule out. The sibling filters are getting the same kind of treatment: spelling fixes like `center`, `horizontalRect` and `RemoveLonelyPoint`, inlined aliases, and clearer variable names. Keeping this file to the same scope fits that effort.

Little else needs to change. The rotation helpers are private, and the `FitEllipse` filter consumes `GetEllipses` and still gets a `CvBox2D[]`. `RemoveLonelyPoint` is being renamed in another file, and any callers there need to follow. Nothing here changes a public signature, but I'll still build the whole project so that any stray reference to an old name shows up.

A test should pin the behaviour, not the names. Running `GetEllipses` on a fixed page image should return the same boxes, in the same order, as before. The rotation helpers should give the same integer corner points for a few angles, including 0 and 90, since the `(int)` truncation must not change. The Y and X split routines should produce the same number of regions and the same region bounds when a gap equals the threshold, sits just above it, and sits just below it. The comparisons are strict `<`, so the equal case is the one most likely to expose a mistake.